Reading a GSA archive fails or yields garbage names and data when the archive is not at position 0 of the stream, for example when it is embedded in a larger file. Read should honour archives that start at the stream's current position, so callers needn't copy them out first.

Read currently takes the header's offsetToNames and offsetToData as absolute stream positions. It seeks to offsetToNames for names and to offsetToData plus each entry's originalOffset for data. That only works when the archive starts at byte 0. If the stream is already positioned partway in, every seek lands start bytes short of its target and reads the wrong bytes. The fix is to record stream.Position before reading the magic and add it to every seek. That means currentNamesOffset begins at start plus offsetToNames, and dataPos becomes start plus offsetToData plus originalOffset.

One option is to store the absolute dataPos in entry.DataOffset. I keep DataOffset relative to the archive by subtracting start again, so its meaning matches the header offsets and stays the same for archives at position 0. Any code that later seeks using DataOffset probably needs checking to see whether it expects an absolute value. The entry-count sanity check already uses stream.Length minus the current position, so it needs no change. A test should place a valid archive after some padding bytes, read it with the stream positioned at the padding's end, and confirm names, data and DataOffset match a read of the same archive at offset 0.